Some local names in the text-packing and folder-packing code say the opposite of what they hold, and that makes the code hard to follow. In the method that packs a text file, the stream being read is called as if it were output, the decoded text is likewise called "out…", and the value parsed from each line's first eight hex characters is called a pointer when it is actually an entry id. In the pack-folder handler, a directory is held in a variable named as if it were a file. Please rename these so each name matches its role, with no change in behaviour.

PackText opens the given path with FileMode.Open and reads the whole file into filebuf. It decodes the bytes as UTF-8 and splits the text on CRLF, dropping blank lines. For each line it parses the first eight characters as hex, writes that value at offset 16 + i * 12 of outbuf, and writes a flag byte parsed from character 9. The stream is named outfile and the decoded text outstring, though both are input. The parsed value is named ptr, but it goes into the first slot of each 12-byte table entry. It acts as an identifier, not an offset, so a reader who believes ptr will look for pointer arithmetic that isn't there. endptr and TextPtr really are positions and can keep their names.

The fix is renaming and nothing else. outfile becomes infile, outstring becomes instring, and ptr becomes id. I could add new variables or restructure the using block, but that would mix a behaviour risk into what should be a readability cleanup. I'll keep the byte[] outbuf, which really is the output. In the folder handler, fileInfo is a DirectoryInfo built from dlgFolder.SelectedPath, so dirInfo is the honest name. Its uses are Parent.FullName, Name.Substring(1) to strip the leading "@", and FullName passed to PackDir. They all change together.

These are locals, so nothing outside each method is affected. I only need to catch every use inside each method, including the Split call, the int.Parse assignment and the BitConverter.GetBytes call. I also need to check that no other local or field in PackText is already named id or instring, or the rename would shadow it or fail to compile. The existing comments about dropped blank lines and the 12-character prefix still hold. So does the comment about the "@" folder name mapping to "<name>_new".

A test should check that the result is byte-identical to before. Packing the same text file should give the same outbuf, and packing the same "@"-prefixed folder should produce the same "_new" archive at the same path.